When a player quits, whatever they did since the last automatic save is lost. For example, a decoration bought and placed just before quitting is gone on restart. Quitting should save the current state so that a restarted game comes back exactly as it was left.

In the test host, the "quit" command only prints "bye" and returns the output. The interactive loop also just prints "bye" once it reads "quit" or reaches the end of input. Nothing tells the game it is being left, so the pause path never runs. That path is probably where a real device would save. I want quitting to go through Engine.Pause before "bye" is printed. I also want the console loop to call Run("quit") instead of printing on its own, so that both ways of quitting behave the same.

The test should pin down one thing: work done after the last save survives a quit and restart. It starts a new game, buys supplies, and dismisses the tutorial prompt. It then buys a decoration and drags it from 512,384 to 512,510 before confirming the placement, and quits. After Play.Restart, the third decoration should sit at 1024,1150,0. I still need to check whether the pause handler's save covers decorations that have just been placed.